The shared constants fall short of what the login, terminal, lookup and host-messaging code needs. The error list has no codes for blocked, locked, expired or dormant users, for terminal problems, for unauthorized calls or for too many failed logins. User statuses, terminal types, transaction channels, the running environment and a host's message format exist only as bare integers or strings. These named values are wanted in one place, with numbers that match what the database stores. Error codes that already exist must keep their values.

Right now the error enum in Common.Constants ends at InvalidSecureHashValue. The other domain values have no named type at all. HostsCommunicator keeps MessageFormat as an int. The global resources want to fall back to a Production environment name. FetchLookup needs to tell which lookup entity a request asks for. So every caller either compares magic numbers or has nothing to compare against.

I append the new error codes after InvalidSecureHashValue rather than slot them in by meaning. Any code that stores or sends these values as numbers then keeps its existing values. The new enums get explicit numbers wherever they mirror stored data. UserStatusEnum runs 1 to 5, and TerminalTypes uses 101, 102 and 105. TransactionChannel skips 5 and uses 6 for Point, and those numbers probably need to match the database rows, so I keep them as they stand. TerminalStatus gives both Enable and Active the value 0. Those are two names for one value, so ToString on it is ambiguous and nothing should rely on it. The name USER_IS_BLOCKED_MORE_THAN_NUUMBER_OF_TRIES is spelled oddly, and any code or client that matches on that name has to use the same spelling.

Alongside this, HostsCommunicator.MessageFormat changes to the enum type. The Host row's integer still has to map onto it, with 0 meaning GetStaticQR. The environment setting falls back to the EnvironmentName name Production. Tests should pin down the numeric values of the old error codes and of the user-status, terminal-type and channel enums. They should also check that a stored host format of 0 reads as GetStaticQR, and that a missing EnvironmentName setting yields "Production".